In a photographer request, an angle that asks for the game's own framing ("jogo") is supposed to show what the game camera was showing. When it comes after an explicit angle, though, the photo is taken from wherever that previous angle left the camera. The result is a duplicate of the earlier shot, not the match view. The game framing should be the game camera's pose from when the request began, whatever order the angles come in. That is what lets people compare custom angles against the real in-game view in a single request. The diagnostic tests should cover that order.

For a game angle, Fotografo reads `_cam.transform.position` and `rotation` at the moment that angle is shot. It then passes them to `CameraAcima.Corrigir` and takes `_cam.fieldOfView`. During a request the game camera's scripts are switched off, so nothing puts the camera back after an explicit angle moves it. After "lado", the camera still sits at [-80, 20, 0] with fov 30, and the "jogo" shot simply reuses that pose. There is a second path: when `Corrigir` returns false, `Posicao` stays null. The shot then uses whatever the cameras show, which again is the leftover pose.

The fix belongs in Fotografo. The request start already records the camera's pose as the `_poseJogo` text, so I will also store the raw position, rotation and fov there, next to it. Game angles will build their pose from that stored value and not from the live transform. I will call `Corrigir` on the stored pose and always use its output. It lifts the pose when needed and otherwise hands it back unchanged, so there is no reason to let a false result fall through to the leftover pose. I prefer this to restoring the camera after every angle. Restoring would mean touching every exit path, including errors, and the scripts are off anyway. If there is no main camera, `Posicao` stays null as before.

The existing fixture request "a" is the natural place to test this. I will append a third angle, `{"nome":"jogo","jogo":true}`, after "lado". The number passed to `Pedido` for that request goes from 4 to 5, probably because one more output is now expected. The first two angles' checks stay as they are.

The test then needs to pin down three things:
- `jogo.png` exists and starts with the PNG header.
- `feito.json` lists "alto", "lado", "jogo" in that order.
- The log holds "fotógrafo: foto 'jogo' com a câmera em [-70.0, 18.0, 0.0]". That is the game camera's own position in this seeded match, clearly different from lado's [-80.0, 20.0, 0.0].

I will match only that prefix, so the assertion does not depend on rotation and fov formatting. The comment above `FotografoTiraUmaFotoPorAngulo` should also say that the game framing after another angle is the game camera's own pose.